In the FendaFen.Portable code there are two loops over consumable IDs that cast each ID to int before passing it to get_ids_hijos_activos. The ID is already an int, so the cast is noise. I want these calls cleaned up so the code reads plainly and carries no misleading conversions.

Both loops go the same way. Each one iterates ids_consumiblesArray with foreach (int id ...), so id is already typed as int. Each then awaits get_ids_hijos_activos((int)id) and gathers the returned itemAuxiliar ids into idsAuxi. The explicit (int) cast does nothing. It suggests a conversion is happening when it isn't, and anyone reading the code would have to stop and check whether the array holds some other numeric type. Since foreach already declares int, any conversion from the element type happens in the loop header, not in the call.

I'm dropping the cast in both places and leaving everything else alone. The loop header stays as it is, so behaviour doesn't change. Because nothing behavioural changes, no new test is needed. The existing paths that collect child IDs for removal should produce the same idsAuxi contents as before.